Two menu bugs need fixing and pinning down in the menu tests. When a game has fewer than 24 levels, paging the level grid scrambles the button numbers: labels land outside the level range instead of wrapping back. Also, the level selector's loadlevel throws instead of wiring its button. Both should work, and the tests should catch any regression.

In bolumolustur.set, each label moves by val times maxbolum (24) and then wraps once into 1..bolumsayi. That works with 30 levels, but with 10 levels label 1 becomes 25, and one subtraction of 10 leaves 15, which is still out of range. I will make the step min(24, bolumsayi). A page then shifts by the whole level count when there are fewer than 24 levels, and the labels come back to themselves. I am not adding a modulo loop, because clamping the step keeps the existing single wrap correct and leaves the 30-level behaviour unchanged. The doc comments need the same wording change.

For the tests, the Grid helper takes an optional level count that defaults to 30, so existing callers stay the same. The paging test builds a 10-level grid, calls set("1") on its bolumolustur, and asserts the labels are exactly 1 through 10.

selectorinput.loadlevel sets its Button to null and then uses onClick, so it always throws a null reference. It should take the Button on its own object. The quit/next-level test puts a selectorinput on a Button and calls loadlevel, which must not throw.